Monsters standing still are not handled consistently when they touch a small obstacle's side. Each trigger refers to the at-rest monster state by a different name. This check should recognise a resting monster under the same state the other monster triggers use, so behaviour matches everywhere.

The side trigger takes the Monster from other.transform.parent.parent. It then tests a long OR of states (BEHITBACK, BEATTACKBACK, DIEBACK, WARNING, HITGETUP, RUN, SCARERUN and others), and one of them is STAND for the resting case. Across the project the resting state is being unified onto IDEL. MonsterDie, SavePointTrigger and LevelModeMiddleCheckPoint move from NORMAL to IDEL, and MonsterAttackMonster moves from APPEAR to IDEL. ThiefMonster only starts its scare run from IDEL. If this check keeps STAND, an idle monster probably drops out of the side-obstacle branch, or the code stops compiling once STAND is retired.

I swap STAND for IDEL and leave every other state in the condition as it is. Keeping STAND as a parallel alias would let the names drift apart again. The other enum uses and the body under this condition still need a look. A test should check two things: an IDEL monster entering the side trigger takes the same branch a standing one used to, and no other state changes outcome.